In the operator client's image panes, clicking the record button on a pane that is not the selected one starts or stops recording for the selected pane's camera instead of the camera in the pane that was clicked. An operator with several panes open can end up recording the wrong camera, or stopping a recording they meant to keep. The record button on a pane should act on that pane's own camera. A pane that shows no camera should do nothing on click. The toolbar record and stop actions should show the not-a-camera message when the selected pane is empty, rather than fail.

Right now OnRecording in the record camera controller takes the clicked cameo and uses it only to read RecordingTool.State. If the state is Stopped it calls StartRecordingOfSelectedCameo; otherwise it calls StopRecordingOfSelectedCameo. The doc comment even says the action targets the selected pane rather than the clicked one. So the clicked pane decides the direction, but the selected pane decides the camera. When the two differ, the click records the wrong camera. That is the bug.

The fix is to get the camera from the clicked cameo and pass it on. The cameo already gives me Content.CameoDisplayable.Extract<ICamera>(), so I take the camera from there and call StartRecording(camera) or StopRecording(camera). One option the code suggests is to make the clicked pane the selected one first and then reuse the selected-cameo methods. I don't want that. Changing the selection as a side effect of a record click would surprise the operator. Those methods also show message boxes about selection, and none of that fits a per-pane button. The direction still comes from the pane's own RecordingTool.State, so Started or Disabled still means stop.

Edge cases: a pane with no content, or with something that isn't a camera. In OnRecording I use a null-conditional on Content and return quietly when no camera comes out. A pane button has no business opening a "no cameo selected" dialog. The two selected-cameo paths (around the start and stop handlers) have the same weakness. They dereference cameo.Content directly, and the existing comment admits an empty selected pane fails there instead of showing a message. I switch both to Content? so an empty pane falls through to the IDS_NOTACAMERA_MESSAGEBOX path. I still need to check that StartRecording and StopRecording take an ICamera in the form I expect. I also need to check that they don't depend on the selected cameo internally.

For the test, I add a case in the RecordCamera tests that builds the real wiring. I push the Authentication context from the OpClientOnly config, then a bootstrap with a test GuiApplication and LogOn factories, then ComponentWiring. Next I make the RecordCameraTool and register a Recorder with RecordingDeviceMgr. I create a two-pane CameoSpacePanel through CameoSpaceControlFactory, which needs the CameoSpace using. Pane 0 gets "Gate" and pane 1 gets "Yard", and pane 1 is selected. Clicking pane 0's RecordingTool should produce a recording whose DisplayName is "Gate".

Recording is probably asynchronous, as in the existing stop test. So I poll up to 100 times at 20 ms until recorder.Recording is non-null, then assert. The assertion pins down exactly the bug: with the old code, the recording would be "Yard".